A Synchronized block run more than a few times in one program fails, because each run uses up one of the interpreter's eight lock monitors and never returns it. Also, an error inside a Synchronized body, such as calling a misspelt member, is not reported as the runtime error. Any number of sequential Synchronized blocks should work, and errors inside them should surface as normal.

Today the SYSCALL handler for a locked block takes a monitor from the pool through getLockObject and enters it. It exits the monitor in its finally but never puts the monitor back. After eight blocks the pool is empty, the lock object is null, and Monitor.Enter throws. The execute path for nested runs with a break code has the same kind of gap: it takes a monitor from forSyncStock onto forSync and never pushes it back. Also, the result of the nested execute is ignored, and so is the return value of cSysCall in the main loop. An error raised in the body, such as IP015 for an unknown member, is lost. I'll return the monitor through releaseLockObject in the handler's finally, and in execute's finally move it from forSync back to forSyncStock when forLock is set. Doing both in finally blocks means an error cannot leak a monitor. I'll also pass ERROR up from the nested execute, and have the SYSCALL case set lastAddr and return ERROR. The comments describing these pools need updating to say the limit applies to nesting depth, not to the total count. For tests, I'll run Synchronized nine times in a loop, one more than the pool of eight, and check that n prints 9. I'll also call a missing member inside a Synchronized block and expect IP015.